Withdrawing an entrusted task from the "My Entrust" page does not behave like the rest of the site. The Web API controller's EntrustWithdrawTask passes back whatever the API returns, but the page expects the plain text "收回成功" on success. As a result a withdrawal that works can still look like a failure to the user. On success the endpoint should return "收回成功", and on failure it should return the API's error message. A test should cover a real entrust-and-withdraw round trip.

Right now EntrustWithdrawTask returns the raw result of CallApi for api.WithdrawEntrust(). The page compares the response to "收回成功", so it never sees success unless that exact text comes back. The controller already has CallApiJson, so I'll use it to read the result, return "收回成功" when success is true, and otherwise return the msg field. That keeps the failure path informative. The existing test posts a random Guid and expects "未找到当前任务", so the msg must still come through unchanged. I'm keeping the message mapping in the controller and leaving the page script and the shared API alone, because other callers probably depend on the API's current shape.

The current test only covers the missing-task path. I'll add a happy path. First, insert an RF_FlowEntrust row that delegates from AdminId to "u_" + UserId for FlowId, valid from yesterday until tomorrow. Next, submit a step-2 task to the admin so the entrust turns it into the user's task. The row has to be deleted in a finally block so other tests don't inherit the delegation. Then query the admin's QueryMyEntrust and choose a row whose Opation contains "withdraw(". Withdrawing that row's id must return "收回成功". I should also check that QueryMyEntrust returns an "id" field on each row.